The "Set delay" tests exercise a public offset-parsing helper on the shift-time dialog that exists mainly so tests can call it, and they never check what the user sees. After a delay is applied, the preview list should show the shifted start times. I want the test to pin that visible result, and the parser folded back into the dialog's OK handler.

Today `SetDelayShiftsByTheTypedOffset` loads an SRT with starts at 10 and 20 seconds. It shifts via `ShiftTimeForm.Offset("-00:00:01,500")` and asserts the new starts. It also checks a second parse result. `ErrorPaths` asserts that a mistyped offset throws `FormatException`. None of this touches `PreviewForm`, so a regression where the list keeps the old times would pass. Meanwhile the dialog's `bShiftTime_Click` calls a public static `Offset` only because tests wanted it. I'm inlining that parse back into the handler, which means every test reference to `Offset` has to go.

In the new test I mirror what happens after the dialog's OK: shift by -1500 ms, then have the form refresh its list. I build a `PreviewForm` with `settings.InputSRTFile` pointing at the generated SRT and restore the old value right after construction. That refresh is the private `UpdateSubtitleTimes`, so I invoke it by reflection rather than widening its visibility. The test should pin the model starts of 8500 and 18500 and the list text "00:00:08,500" in row 0, column 2 of `listViewEx1`, then dispose the form.

The malformed-input assertion can't stay. The parsing now sits inside a click handler that shows message boxes, so `ErrorPaths` keeps only the aborted auto-adjust check. I'd rather drop it than drive a modal dialog in a unit test.